In the customer report, filtering by an exact customer name ("نام مشتری") behaves differently from the other customer-name match modes and from the other customer filters. It should narrow the report through the same where-clause they use, so that all customer filters apply consistently.

Right now, in the "نام مشتری" case, an exact name match (the first element of JugArr[0]) appends its tbl_TarafHesab.Name_TarafHesab condition to ID_TarafHesab_Where. The other name modes and the other customer filters go to ID_Tarhesab_Where_NotPay, and the comment says so. The exact match is the only one that lands in a different clause, so it probably filters a different part of the query than the user expects. I am redirecting that one append to ID_Tarhesab_Where_NotPay and rewording the comment so it says every mode goes there.

I am not moving the other modes to ID_TarafHesab_Where instead. They are the majority, and the comment treats NotPay as the customer-filter clause. I still need to check where ID_TarafHesab_Where is used, whether it needs any other contribution, and whether it is now empty where something expects a condition. A test should check that an exact name limits the report rows the same way the other name modes do.